The symbol matching code that checks spread rows and symbol pairs against the futures settings list calls ToString() on values that are already strings, before changing their case. It works, but it is noise. It also hides the fact that these fields are plain strings, and it makes the comparisons harder to read. The goal is to drop the redundant conversions and keep matching, validation and the collected lowercase symbols exactly as they are today.

Today the loop over futuresSettings upper-cases setting.Symbol and, for enabled spreads, compares it against spread.Symbol1 and spread.Symbol2. That sets firstSymbolKnown and secondSymbolKnown. When both are known, it adds both symbols in lower case to symbols and marks spread.GoodRow. Further down, the FuturesSettingsList check lower-cases setting.Symbol and compares it with firstSymbol. Every one of these paths calls ToString() before ToUpper or ToLower. The spread symbols are passed to string.IsNullOrEmpty, so they are strings, and ToString() on a string just returns the same instance. The setting symbol is used the same way, so it is probably a string too; I will confirm the type of FuturesSettings.Symbol before relying on that.

The fix is to call ToUpper and ToLower directly. I am not switching to string.Equals with an ignore-case option. That would be a behaviour change beyond tidying, and the symbols list still needs lower-cased values anyway. Null handling does not change: ToString() on a null string would already throw, just as ToUpper does. The spread paths are guarded by IsNullOrEmpty or explicit null checks, while setting.Symbol was never guarded and still is not.

The related validation file has the same pattern in its item.Symbol comparisons. It is being cleaned up alongside this, including the renames of the Cyrillic-lettered identifiers. A test should show that mixed-case Symbol1 and Symbol2 still match settings regardless of case, that GoodRow is set only when both match, and that symbols receives the lowercase forms.